The Vungle event handlers in VungleHelper all name their single parameter "obj", which says nothing about what each one carries. Readers have to look up the delegate signature to learn what a bool or string means. Give each parameter a name that describes its value, as part of a broader naming cleanup across the ad code.

Right now Vungle_onLogEvent, Vungle_onAdFinishedEvent and Vungle_adPlayableEvent each take a parameter called obj. That is probably the default name an IDE gives when it generates event handlers. The worst case is Vungle_adPlayableEvent. It stores obj into vungleEnable and logs it, and the comment there says this caches the last reported availability. So the bool is really "is an ad playable", and the name should say so. I'll use message for the log string, args for the AdFinishedEventArgs, and playable for the bool. Within this handler I update the assignment and the Debug.Log concatenation.

This is a rename only, and the subscriptions bind by method name, so no signature or behaviour changes. Because it changes no behaviour, there is nothing new for a test to pin down. A compile check will confirm no stray obj remains. The other files get the same kind of tidy-up: spelling fixes, a stray semicolon, a corrected doc comment, and redundant ToString and null-conditional calls.